Clean up small redundancies in the UI and camera code. BundledButtonsController reaches a Transform's own transform before setting its scale, and similar noise exists elsewhere. The code should read more directly, and its behavior must stay exactly the same.

In BundledButtonsController, two loops move bundled settings buttons out of bundleTransform into foregroundBundleWrapper. They take bundleTransform.GetChild(0) each time, since reparenting shifts the next child to index 0. After reparenting, each button's scale is reset to Vector3.one. The elements of settingsBtnsInBundleTransform are already Transforms, so calling .transform on them only returns the same object. It is an extra property lookup that makes the reader stop and wonder whether a different object is meant. I will set localScale on the element directly in both loops. That keeps the two blocks matching, which matters because they are near-copies.

Nothing else in these loops needs to change. The GetComponent<RectTransform>() call and SetActive stay as they are. Related tidying elsewhere is the same kind of thing, such as using Vector3.zero for the center camera offset. No behavior changes. A check only needs to confirm that the reparented buttons still end up with a local scale of one and become active.